A couple of small helpers in the SagePay connector store a value in a local variable only to return it on the next line. This adds noise to code that is otherwise simple. Tidy these spots so each method returns its result directly, with behaviour left exactly as it is.

Two methods follow the same pattern. The import-type parser casts importId to SagePayImportType, keeps it in importType, then returns it. The generic setting reader calls Converter.ConvertTo<T>(rawVal) inside a try, stores the result in val, then returns it. Neither local is used for anything else, so I can return the expression directly. In the setting reader the call still sits inside the try, so a conversion failure is still handled by the existing catch. The FormatException thrown before the cast, built from SagePayRsrc.INVALID_IMPORT_ID, stays in place.

I considered going further, for example reworking the catch or the import-id validation, but that would change behaviour, and the point here is only readability. Other files are being tidied in the same way, so I'll keep each edit this narrow. No new tests are needed. The existing tests for invalid import ids and for failing setting conversions should still pass unchanged, and I'd run them to confirm.